When one shipping order carries several package numbers in its Numer field, the report shows whatever the last package returned. So a failed package can be hidden by a later success, and the order is wrongly marked as received. Extra spaces between numbers also produce empty entries that get sent as packages. Any exception during the export is swallowed and the method still reports success with no error message. The report should reflect a failure for any package of an order, and real errors should surface to the caller with their message.

Today each list entry's Numer is split on single spaces, so double or trailing spaces yield empty strings that are each treated as a package number and sent to createPackageManual. For every number, the loop finds the first report entry in _raport.Listy_przewozowe with the same OrderId. It sets Msg and Odebrano from that call's outcome: a null response, a non-SUCCESS status, or SUCCESS. Because every number overwrites the entry, the final package decides the outcome, and an earlier error disappears. Separately, the catch block is empty and the method returns true unconditionally, leaving ErrMsg unset.

My fix is to split with RemoveEmptyEntries so blank tokens vanish. I will also keep a per-order failure flag, declared inside the outer foreach so it resets for each list entry. I set it on a null response and on a non-SUCCESS status, and a SUCCESS only writes "OK" and Odebrano = true when the flag is clear. I considered resetting the report entry up front and aggregating afterwards, but a sticky flag is the smallest change that keeps the existing "first matching entry, then break" structure. One edge case: if two list entries share an OrderId, each gets its own flag, yet they write the same report entry, so the later one can still overwrite. I'll note that rather than change the matching. In the catch I capture the exception, set ErrMsg to its message and return false. Callers that relied on the constant true probably need a check.

Tests should pin down several cases. A failure followed by a success for one order must stay Odebrano = false with the error message. All successes must give "OK". A Numer with repeated spaces must not issue empty calls. A thrown exception must return false with ErrMsg populated.